Once the blast furnace is formed, a player has no in-game way to light it or tap it. The test reaches these by calling TryIgnite and TryTapMoltenMetal on the block entity directly. A player should be able to light the charge by holding a lit torch on the controller. Sneaking with a hammer on the controller's front face should tap the molten metal. The same hammer use on any other face should do nothing.

BlockBlastFurnace is currently an empty Block subclass. Any interaction goes to the default or multiblock behaviour, and nothing connects a torch or a hammer to the block entity's TryIgnite or TryTapMoltenMetal. The test covers this gap with direct calls. I want the controller to forward clicks to the block entity's OnInteract once IsFormed is true. Before the structure is formed, a click should still go through base.OnBlockInteractStart so it can form the multiblock. For lighting, I'll implement IIgnitable instead of special-casing the torch item in OnInteract, because lit torches in the game already drive ignition through that interface. OnTryIgniteBlock returns NotIgnitablePreventDefault when CanIgnite is false. Otherwise it reports Ignitable and switches to IgniteNow after more than 3 seconds. OnTryIgniteBlockOver then calls TryIgnite. Stacks are not ignitable.

The test should drive these paths the way a player would. It holds a lit torch, uses it for 4 seconds, and asserts that IsBurning is true. For tapping, the important edge case is the face: the tap has to be on the controller's front, which is south for a north-facing furnace. So sneaking with an iron hammer while looking at the block from the default side should report that the hammer does nothing here, and MoltenUnits should stay at 200. Looking from the south and using should then drain it to 0 and fill the casting mould. The old empty class declaration has to go from the file that collects stub blocks. I also need to check that the block's registered class still resolves to the new type.